When a second app install starts while an earlier installer is still running, the control center loses track of the first one. Its list row is never refreshed when that installer finishes, and its exit code is not logged. Every install the user starts should be watched to completion: each row should update when its own installer exits, and the log should record that installer's exit code, however many installs overlap. Today overlapping installs leave rows stuck in a stale state, and the user cannot tell whether the earlier app actually installed.

Right now a single DispatcherTimer, _timer, is created at the end of SetupWithVersionFile with a one-second interval and installTimer_Tick as its handler. Whenever onDownloadProgress finds an installer running, it sets _timer.Tag to that install's ServerObject and starts _timer. installTimer_Tick reads the ServerObject from the Tag but checks _appInstallProcess.HasExited and reads _appInstallProcess.ExitCode. Both the field and the timer are shared, so a second install overwrites the Tag and the process field. The first install's object and process are then forgotten. Its row's UpdateMode is never called for its own exit, and the logged exit code belongs to whichever installer started last.

I want each install to carry its own state. The simplest fix the code points to is a new DispatcherTimer per install, copying the interval from _timer and wiring the same installTimer_Tick handler. Its Tag would hold both the ServerObject and the Process, for example as a Tuple<ServerObject, Process>. installTimer_Tick already gets its timer through sender, so it can stop the right one and read the right process without touching shared fields. Keeping a list of processes keyed by object would also work, but it adds bookkeeping and cleanup, and putting everything on the timer keeps the handler self-contained. I will keep _timer as the configured template and keep _appInstallProcess as the installer started last, though only the per-install timers will be started now. The doc comments on both fields and the comment in SetupWithVersionFile need rewording to say this.

Edge cases: the Tag cast in installTimer_Tick becomes a hard cast to the tuple. Anything else that sets or starts _timer with a bare ServerObject Tag would then throw inside the try, so I probably need to check that no other caller does. Capturing _appInstallProcess into the tuple right at start time matters, because the field can be replaced afterwards. Each timer stops itself once its process exits, so none keep ticking.

A test should start two installs that overlap and check that each row updates when its own process exits. It should also check that the logged exit code matches each process, not the later one.